Map marker kinds define only a type, an icon and a display name, so nothing decides which marker is listed first when a room holds several. Designers need a per-marker priority they can set in the constants, where the lowest value comes first, so marker lists follow a deliberate order.

Today MapMarkerData is a serialized class holding m_eMarkerType, the map icon and m_strDisplayName, each exposed through a read-only property. Nothing in it says how markers compare, so any list of a room's markers probably follows whatever order the data or a dictionary happens to give. I'm adding a serialized m_iRenderPriority int, defaulting to 0, exposed read-only as iRenderPriority, and updating the summary to say the lowest priority is listed first. An explicit field keeps designers in control. The alternative the code suggests, ordering by the MapMarkerType enum value, would tie display order to enum layout.

With a default of 0, existing assets leave every marker tied, so whatever sorts by this should use a stable sort, or a fallback key, to keep tied entries predictable. The scene setup sets m_iRenderPriority to (int)_eType for each marker. The consumers that sort markers still need a look. A test should check that a lower value is listed before a higher one, and that ties stay stable.